On a voucher bill, the grid's sum row should spell out the debit total in Chinese capital amount words (for example 柒佰壹拾元整) under the account name column, as paper vouchers do. Today the sum row only carries the figures. Separately, after editing a money cell the totals can be stale: when the bill reacts to the edit, for example by clearing the opposite-side amount, the sum row does not reflect that.

Today, when data is bound, the grid adds the sum row, adds blank rows and calls SumOperation, but nothing fills the AccName cell of the sum row. The grid is a generic user control, so I don't want it to depend on VoucherBill directly. I'll find the host form with FindForm and look up, by reflection, a public ChangeMoneyToChinese method taking a decimal. Only when the form has that method and the MoneyDR sum is non-null do I invoke it with the debit total and write the result into AccName via SetSumColmnValue. Forms without the method, or a grid with no form yet, stay as they are. I don't want to add an interface here, because other bills that reuse this grid would then have to implement it.

In OnAfterEdit, SumOperation runs before AddBlankRows and before the CellChange event. The bill handles CellChange, and it may clear the other side's amount there, so the sum computed earlier is stale. I'll move SumOperation after the CellChange notification and update the method comment to match. A test should save a voucher with 710 on the debit side and check that GetSumColmnValue("AccName") returns 柒佰壹拾元整. The bill probably also needs to refresh the words after its own edits, and that still needs a look.